When a service call fails for any reason other than an explicit service error, callers get no signal. A network failure, an unreadable or empty response body, or an HttpClient timeout is either silently swallowed or handled apart from the timeout path. The caller just receives a partial or null result and cannot tell success from failure. Every failure should reach the caller's error callback with a usable error message, and HttpClient timeouts should be treated as timeouts. Without this, UI code cannot show errors or react to them.

In Run, the code catches TimeoutException separately. The general catch only forwards the exception to customException when it is a MellaLioException, which happens when result.Error is non-empty. Every other exception is dropped. That covers a network failure and the NullReferenceException thrown when a null body deserialises to null. Nothing is logged for them and the caller just sees the partial or null result. The second method follows the same pattern: it logs and tracks the exception but only invokes customException for MellaLioException. There is also a timeout gap. HttpClient reports its Timeout as a TaskCanceledException, not a TimeoutException, so a real timeout falls into the general catch and the timeout handling never runs.

I'll widen the timeout catch with an exception filter that matches TimeoutException or TaskCanceledException. That keeps the existing timeout handling and routes HttpClient timeouts to it. In the general catch, a MellaLioException still passes through unchanged. Anything else is wrapped in a new MellaLioException that takes the original message, keeps the original as its inner exception, and sets ResultError to ex.Message, so callbacks reading ResultError get text. I wrap rather than widen the callback's type, because customException callers already expect MellaLioException. The wrapper needs a (message, inner) constructor, and I still need to confirm MellaLioException has one. The comment above the result.Error check should be updated to say the null-body case now reaches customException too.

Tests should pin three things. A result with Error set reaches customException with that same ResultError. A null body or a thrown HttpRequestException reaches customException with ResultError equal to the message and the original as InnerException. A TaskCanceledException takes the timeout path, not the general one.